Several special-weapon tests in the game scene suite pass or fail depending on how the random number stream happens to fall. A Thrower ball can be stopped by an enemy before it lands, a bubble absorbed mid-burst refills the Minigun's power, bullets expire between two counts, and the Slimegun can fit one more shot into its hold window than the test allows. The suite also still carries a temporary hook that burns random numbers from an environment variable. The tests should check the same behaviour but hold for any random state, and the debugging hook should go.

Today the constructor reads a BURN environment variable and draws that many values from UnityEngine.Random before every test. That was a way to shift the enemy spawns and prove the flakiness. Several assertions fail under some shifts, so the real fix belongs in those assertions. Once they hold, the hook is just noise and I will delete it. The Regex import is not used, and the file spells out System.Globalization.CultureInfo in several places, so I will import System.Globalization instead. The angle arithmetic in the clear-aim search can call Bearing on the enemy position, which probably already computes that same atan2 angle in degrees; I still need to confirm its sign and range match.

The special-weapon test currently records Player.Health before firing. At the end it asserts that the drop is a multiple of 12, on the idea that only enemy contact costs health. That is indirect: two contacts plus a stray cost can still look fine, and an unrelated change in enemy damage would break it. The Cost helper already measures the health spent by a single command, and the last line of the test relies on it returning 1 for a Slimegun shot. So each special shot should be wrapped in Cost and asserted to be 0. That states "no shot costs health" directly and drops the saved health and the modulo check.

For the Minigun, the test holds for a fixed 0.2 then 0.8 seconds and expects power at zero. If a bubble is absorbed during the burst, power refills and the gun keeps firing, so a fixed wait is wrong. After the first 0.2 seconds, which stays under Cost and keeps the 2 to 8 power range check, I will loop. Each pass waits up to 3 seconds for Special to hit 0, then waits another 0.2 seconds so the gun can attempt the unpaid shot that returns it to the Slimegun. The loop repeats while power is above zero.

The Thrower check waits for the ball to come down near the ground and then measures its distance from the aim with a loose 2-unit tolerance. An enemy in the path can stop the ball early, or the wait can time out. The launch velocity is deterministic, though, so I can check it right after the tap. It must go upward (v.y > 0). Solving the fall from its current height under 9.81 gravity gives the flight time, (v.y + sqrt(v.y² + 2·g·y)) / g, and the landing point extrapolated from that must be within 0.5 of the aim. This assumes the project uses standard gravity and the ball has no drag; I need to confirm both.

Melee and the out-of-power tap both compare projectile counts before and after. A bullet that expires in between makes the count drop, and a new one can hide behind that drop. I will snapshot the existing projectiles instead and assert that nothing new appears, using Except on the snapshot. The shotgun branch already uses this pattern.

Finally, the Slimegun hold test allows 5 or 6 shots in about a second. Depending on frame timing at the ends of the window, a seventh can land, so the upper bound becomes 7. The health check still ties each shot to one point, so the looser range does not weaken it. The tests should end up asserting zero cost per special shot, the Thrower's launch arc, and the absence of new projectiles, independent of spawn randomness.